The PatchExif form cannot yet switch its user-interface texts to a selected culture. When a language file offers texts for that culture, they should be used. Otherwise the built-in texts should apply, so that localization works whether or not a translation file exists.

The class has to fulfil ILocalizationResource.SetCurrentCultureName, which it does not do yet. The members needed for it already exist: _LocalizationBase, _ResourceClassName, _Resources, _CurrentCultureName and GetLocalResources. I want a private implementation that first asks _LocalizationBase, when it is set, for the INI section belonging to this culture and resource class. If that section exists, I build _Resources from it with LanguageResourceBase.LoadLocalizationFromSection. I use the names of the ResourceIndex enum as keys and pass GetLocalResources(CultureName, Nothing) as the fallback for any missing entries. Only when that produces a result do I set _CurrentCultureName and stop.

There are a few edge cases. _LocalizationBase may be Nothing, the section may be missing, or the load may return Nothing. In every one of those cases I fall back to GetLocalResources(CultureName, _CurrentCultureName). That call probably updates the current culture itself, which still needs a look. Tests should cover a language file with a partial section, where the missing keys must come from the built-in texts. They should also cover the case with no localization base at all.